The test helper that answers forms and dialogs under Mono cannot drive the photo editor. The editor's handler opens a file dialog and then a frame list. Those nested dialogs never get answered, and a file dialog answered too early hangs. When a handler throws, the test just stalls instead of failing. Tests that select a photo or a frame through the editor need to run to the end, and a failure inside a handler should surface as a test failure.

Right now the helper polls on a timer. When a registered predicate matches a form, it marks the form handled, removes the handler and calls the action directly inside the timer's Tick. Mono probably does not fire a timer while its own Tick is still running. So if the action opens a modal dialog, such as the file dialog that PickFile means to answer, that dialog is never serviced and everything blocks. An exception thrown by the action is also lost inside the Tick, and the form stays open.

My plan is to post the action to the form with BeginInvoke, so it runs after the Tick returns and the timer can answer the dialogs it opens. I'll wrap the action in a try/catch. The first exception gets stored in a new failure field, and the form is closed so the modal call returns. Dispose then throws that failure as an inner exception, so the test fails instead of hanging or passing quietly.

PickFile needs its own fix. Mono's file dialog seems to hang if it is answered before it has read its folder. I'll have the predicate record when it first sees the DialogForm, and match only once more than half a second has passed since then. It is a captured nullable DateTime, reset on each PickFile call. The photo tests should check that picking a photo, zooming, moving and saving all go through, that two frame picks in a row within one handler both get answered, and that the invalid-frame message is recorded.